The drag-item helper for monsters quietly returns nothing when it cannot get an item, and quietly ignores returning a missing one. A broken prefab or a wrong call then fails silently far from its cause. Such faults should surface at once, where they happen.

Today GetADragItem returns null if the pool gives no object or the object has no MonsterDragItem, and ReturnDragItem does nothing when handed null. The pool getter in ResourceManager is also losing its own null return: with no prefab at the path it will throw from Instantiate instead. That makes the go == null branch here unreachable. GetADragItem passes typeof(MonsterDragItem) with addComponent set, so a freshly made object gets the component when it lacks one. Pooled objects were made the same way, so GetComponent should probably always find it. Keeping the guards would only turn a clear exception into a later null dereference in a caller. That is why I drop them, along with the "Returns null" note in the summary.

ReturnDragItem(null) will now throw on item.gameObject, so I need to check its callers to confirm none pass null on purpose. Callers of GetADragItem that test for null may be left with dead checks, which are worth a look too. A test should pin down three things. A fetched item carries the given ID and positionInBag. A missing prefab raises an error rather than giving null. Returning null throws.